In funSDOdomain_setTimeOut, the returned timeout sits in a local named only "a", so a reader cannot tell what it holds without tracing each assignment. The local should have a name that says it is the read-domain timeout, with behaviour left exactly as it is.

funSDOdomain_setTimeOut starts a uint at 0. It sets it to the USB or the LAN read-domain timeout setting times 10, depending on whether global_var.setting_intType_conncection equals the USB constant, and returns it. If an exception is thrown, the catch block handles it and the method still returns the value, which stays 0 if no assignment ran. That fallback to 0 must stay as it is. The only problem is the name "a", which says nothing about what the value is.

I will rename the local to timeOut in its declaration, both assignments and the return. That matches the method's name. The local is private to the method, so no callers or other files need changes. Nothing is restructured: I keep the try/catch, the multiply by 10 and the initial 0 exactly as they are, because this is meant to be a pure rename. A test, if added, should check that the USB and LAN branches return their setting times 10, the same as before.